During the item import, if adding the unit-1 barcode for a row fails (for example, a duplicate barcode), the import seems to carry on. But the failed barcode stays pending in the context and breaks later saves for other rows. A failed barcode should only skip that barcode, not poison the rest of the import.

For each row, the loop builds a MalzemeBarkodlari with Barkod from the "Barkod1" cell, BirimSira 1 and the row's MalzemeId, then saves it on the shared context. The empty catch swallows any failure, as the comment intends. But the entity added before SaveChanges is probably still tracked as Added after the throw. The next SaveChanges on the same context, for the next row's item or barcode, tries to insert it again and fails the same way. So one bad barcode likely cascades into failures for the rest of the import.

The fix is to detach the failed barcode in the catch through context.Entry(...).State = EntityState.Detached. That means the variable has to be declared before the try. I'm not recreating the context per row, because the loop shares it with the item save. The catch is still reached when GetRowCellValue returns null and ToString throws. In that case the entity was never added, and I still need to check that detaching an untracked entity causes no trouble. I also need to confirm EntityState is in scope through the file's usings. A test should import a row with a duplicate barcode followed by a normal row, and check that the second row's item and barcode are both saved.